When a conversation's last message is a custom message with empty or unparsable data, its row in the IM conversation list is built badly. The row stops setting itself up partway through, so it can keep the designer's placeholder text as the preview, and it may not open when clicked. Data that is not a JSON object can also throw. The row should show an empty preview and otherwise behave normally. A later custom message with bad data should clear the preview and still be recorded as the last message.

In the IMUserItem constructor, a custom last message (kTIMElem_Custom) with empty custom_elem_data hits a bare return. A null result from JsonHelper.ToObject does the same. A return inside a constructor skips everything after it: the preview text, the avatar and whatever wiring follows, which probably includes the click handling. Data that is not a JSON object, or a dictionary without "type", throws instead. So I won't return early. I'll parse inside a try/catch and treat any failure as a null dictionary. The type becomes Convert.ToString of dicCustmMsg["type"] only when the dictionary exists and has that key, and "" otherwise. Values other than "2" to "5" already leave the preview empty, so the rest of the constructor runs as usual. This handles empty data, which parses to null, as well as garbage like "x" and JSON without a type.

The test pins down three things, using a fresh conversation tx1098 from a copied user. First, the row appears with lbLastMsg exactly "" rather than designer text. Second, a click on it opens that conversation in mf.talk. Third, after a text message "hi" the preview shows "hi", and a following custom message with data "x" empties the preview. The row's CurrConvInfoModel.conv_last_msg should then hold that message, checked through custom_elem_data being "x". The update path for existing rows probably reuses the same logic, so I need to check that it updates the model before it builds the preview.